Every message class in this game-server protocol file repeats the same block at the start of its DefaultParse override: when the text opens with '{', the parent's part is parsed from a temporary copy and the cursor then skips past it. That temporary is named ptrbf, which says nothing about what it holds, and readers keep stopping to work it out. Please give it a clear, descriptive name in every copy of the block, so the parent-group step reads plainly. Parsing behaviour must not change at all.

Each DefaultParse override in this file opens the same way. If p is empty it returns true. If p starts with '{', it copies everything after that brace into a local, hands the copy by ref to base.DefaultParse, and if that succeeds, searches the copy for the first "}," and moves p to just past it. If the parent parse fails, or no "}," is found, p stays as it was and the field parsers start at the '{'. After that come the type's own ParseUInt, ParseLong, ParseProtocol or ParseArray calls.

The trouble is the local's name. ptrbf is unclear; it reads like an abbreviation, but a reader has to trace its use to learn that it holds the text for the parent class's fields. Because the block is copied into every override, the same small puzzle appears once per message type, right where someone reviewing field order or failure handling starts reading. I want to call it baseText. It is the text handed to base.DefaultParse, and the name says so without guessing at what "ptrbf" was meant to stand for.

I could pull the block into a shared protected helper on the base type so the name lives in one place. That is a bigger step: it changes the surface of a class other files probably build on, and it would need care about which base.DefaultParse each override calls, since every class calls its own direct parent. I also could leave the name and add comments, but the first override already has a comment describing the step, and the name still jars beside it. A rename of a method-local touches nothing outside each method body, so I am keeping to that and changing every copy the same way, so the copies stay textually identical and easy to compare.

The rename must not change behaviour. Every use of the old local is renamed together: the declaration, the ref argument, the IndexOf call and the Substring(end+2). The argument stays a ref, so base.DefaultParse still advances the same string, and IndexOf("},") still runs on whatever text the parent parse leaves. One thing to check before committing is that no method already has a local, parameter or field named baseText that the new local would shadow or clash with. A clash among locals would stop the build, but shadowing a field would compile quietly, so a quick search of the file and of the base types is worth doing.

Nothing else has to change. The name is local to each method, so callers, subclasses, the ToString side and the wire format are untouched. The comments near the block talk about the parent parse and p, not the local's name, so they stay accurate. I will search the file once more for any leftover ptrbf so that no override keeps the old name.

For tests, the point is that parsing is identical. A good test round-trips a few of these messages: a derived one whose text starts with a '{...},' group for the parent, an empty-field one where any text is accepted after the optional group, and one holding an array or nested protocol such as a DB_HEROBOOK_DATA array. It should check that parsing the text DefaultToString writes gives back the same field values. It should also check that an empty string still returns true, and that text starting with '{' but with no "}," leaves p at the brace and moves on to the field parsers.